Naming in the ad-video callbacks is inconsistent and misleading. The success-callback parameter in ADVideo and ShowFullVideoAd is called `res1`, which suggests there is a second result somewhere. Callers of ADVideo build their params under the name `videoCheckinParams`, even where the call has nothing to do with a check-in. The names should describe what the values actually are, so the ad flow is easier to read and maintain. Behaviour must stay exactly the same.

In MySentManager, ADVideo and ShowFullVideoAd both call CallAndroidNativeAsyncFunc. Their success lambda takes the host reply as `res1` and branches on its `is_complete` flag. There is no `res` alongside it, so the "1" carries no meaning and reads like leftover numbering. In TurntableCompleteUI, both OnClickedAdMultiReceive and OnClickedAdSingleReceive pass ADVideo a JSONObject named `videoCheckinParams` that holds `pos` and `ui_type`. That name probably came from a check-in flow and now misleads. I'll rename the lambda parameter to `res` and the caller locals to `adVideoParams`.

This is a pure rename. The lambdas are local, so nothing outside them can depend on the names. The native method names, the `is_complete` key, the field names and the callback order all stay the same, and so do the logging and the toast on error. I'm not restructuring the shared callback shape here, to keep the change reviewable. Other callers that build ADVideo params with the old name still need a check so the naming stays consistent. No test should change behaviour; compiling and a quick ad-complete and ad-incomplete path check should be enough.